When the login screen shows one alert and then another while the first is still open, only the newest one is dismissed when the activity is destroyed. The earlier dialog's window leaks. Every alert the login activity opens should be closed when it goes away.

Right now FitnessLoginActivity holds a single AlertDialog field. OnShowAlert overwrites it with whatever ActivityFactory.ShowAlert returns. OnDestroy dismisses that one dialog and nulls the field. The existing comment already admits the gap: if a second alert arrives before the first is closed, the first reference is lost and nothing dismisses it. Android then reports a leaked window. Dismissing the previous alert before showing the next would also stop the leak, but it would hide a message the user may not have read yet. So I'd rather track them all and close them together at teardown.

I'll replace the field with a List<AlertDialog> that is initialized up front. OnShowAlert appends each dialog. OnDestroy dismisses every entry and then clears the list. Dialogs the user already closed stay in the list, so Dismiss may run on one that isn't showing; that is probably harmless. The list also grows for the activity's lifetime, which is fine for a login screen. A test should trigger two alerts in a row, destroy the activity, and expect no leaked window.